When the video editor's output replaces the original file, the result has lost the original's tags, such as the artist. Edited videos that overwrite their source should keep the tags the file had before editing, as output saved to a new file is meant to.

The editor code already reads the original's tags into a TagsCollection through tagsAnalyzer.SafeReadTags before editing starts. Its comment says this is so they can be written into a new output file later, and that the replace path does not write them. On the replace path it calls DeviceWatcher.IgnorePath, copies businessLogic.OutputPath over filePath, and then calls RescanJob.RescanFile. The editor's output carries no tags, so the rescan picks up an untagged file. The fix is to call SafeSaveTags on filePath right after the copy and before the rescan. That way the rescan reads the restored tags, and the write happens while the path is still ignored. I'll also update the comment to say both paths write the tags.

For the test, the editor stub rewrites the clip with no tags while it is open. That mimics untagged output, and the original tags have already been read by then. I wait until ScanTime moves past its earlier value and TemporaryStates returns to None, then assert that Artist is still "Alpha".